GameServerClient is hard to read and use because its central members have opaque names. The per-player session field is `kxm`, the singleton accessor is `kxx()`, and its session getter is `sws()`. A second static `GetInstance()` wrapper sits in one of the partial files and simply forwards to `kxx()`. Callers should be able to write `GameServerClient.GetInstance()` and `GetSession()` and read the field as `session` everywhere, with no behaviour change.

GameServerClient is split across several partial files. The main one declares `public GameSession kxm`, the lazily created singleton accessor `kxx()`, and `sws()`, which returns `kxm`. This file adds a `GetInstance()` that just returns `kxx()`. The other partials read and write session state through `this.kxm`, for example `server_time`, `guardians`, `guardian_point`, `kcr(...)` and `svf().ParseItems(...)`. The names tell a reader nothing, and there are two spellings of the singleton accessor.

I'll rename the accessor itself to `GetInstance()` in the main file and delete the forwarding wrapper here. Keeping both names would leave the ambiguity in place, and two static `GetInstance()` methods with the same signature would not compile. `kxm` becomes `session` and `sws()` becomes `GetSession()`. In this file that means the `ServerTime` getter, the enter-info reader and the vote handler that stores `server_time` and stamps `server_time_received`. The other members with unclear names, such as `kcr`, `svf` and `kxn`, stay as they are to keep this change focused.

Because `kxm`, `kxx()` and `sws()` are public, every reference outside these partials also has to move. That probably includes UI and scene code calling `GameServerClient.kxx()` or `.sws()`. I still need to search the whole project for all three names, including reflection or string lookups. A test should check that `GetInstance()` returns the same instance on repeated calls, and that `GetSession()` returns the same object as the `session` field. It should also confirm that `ServerTime` still advances from the parsed `server_time`.